Players who set up the wolf mod before English config names existed still have their values under the Spanish names (for example [Caza] PreparacionSalto or Dano). In English builds those settings are silently ignored: the English entries come up with defaults, and the old Spanish entries stay in the file as dead weight. Spanish builds also get their sections and keys renamed to English, which they shouldn't. English builds should carry an old Spanish-named value over to its English entry, then drop the Spanish entry from the file. Spanish builds should keep the Spanish names.

Right now ConfigBinder.Bind looks up the section and key in the Sections and Keys tables and renames them whenever there is a match, whatever EN says. Then it binds only the translated pair. BepInEx keeps a stored value only under the exact section and key it was saved under. So an entry saved as [Caza] PreparacionSalto is never read once the binding becomes [Hunting] LeapWindup. It also stays in the file as an orphan. Renaming without checking EN is a second bug, since Spanish players end up with English headings.

I'll make the renaming depend on EN and keep the original section and key. When nothing was renamed, I return the entry unchanged. When something was renamed, I also bind the Spanish pair with the same default, which picks up any orphaned value. If that old value differs from the default and the English entry still holds the default, I copy the old value across. A value already set under the English name wins, because the player chose it more recently. Then I remove the old definition and save, so "Caza" disappears from the file.

One limit: I compare with EqualityComparer<T>.Default, so an old value that equals the default looks exactly like "nothing stored". That is harmless, because moving it would change nothing. The new internal flag that stops the one-time default bumps also goes through Bind, so Interno/ValoresActualizados needs entries in both tables. The test should put a value under the English name and different ones under the Spanish names. It should check that the English value is kept, that Dano's 45 comes through, and that "Caza" is gone from the saved file.